Refreshing the UI fails with a null reference error whenever the I/O configuration object has not been created yet. Separately, when the shutdown check does not pass, the periodic timer stays off, so the check is never retried and the application can never finish shutting down. Both should be fixed.

UIRefresh calls ioConfig.GetConfig without checking ioConfig first. The other optional pieces are already guarded, for example wdt before GetWDTConfig. So a refresh that runs before the config dialog or object exists throws. I will put the same null check around the GetConfig call. When ioConfig is missing, gIO, useTT and useFF keep their current values, and LoadConfig and the wdt refresh still run. A test should call UIRefresh with ioConfig null and expect no exception.

The second issue is in the routine that sets canShutdown = true and unsubscribes OnProtocolChanged from EventCenter.ProtocolChangedEvent. That happens only when its condition holds. Otherwise nothing restarts timer1. That routine is probably a timer1 tick handler that turns the timer off on entry. I still need to confirm this. If so, a failed check stops polling for good. Adding an else branch that sets timer1.Enabled = true re-arms the timer only while shutdown is still pending. On success it stays off, so the handler cannot run again after unsubscribing. A test should show the handler runs again when the condition is false and stops once canShutdown is set.